The single-window editor does not put any viewport in its central area. It should read the "viewports" setting and show either the four-viewport layout or a single viewport inside the window. When the setting is empty, the center stays empty. This lets users pick their preferred layout.

As the class stands, there is a Shown handler that opens the cameras and then calls Init2, with Init2 coming last, after the viewports and brush builders. Nothing yet runs Init1 or decides what fills centerPanel. I'll add a Load handler. It calls EdModule.Init1(Me) first, so settings, the engine and the brush builders are ready. Then it reads EdSettings.Settings.GetProp("viewports", "") and picks FourViewports for "four" or ViewportForm for "one". Doing this on Load rather than Shown means the form is already embedded when Shown opens the cameras.

Any other value, including the empty default, leaves centerThing as Nothing. So I guard PutFormInside and Show behind a null check instead of throwing. The match is an exact string compare, so a differently-cased value is probably treated as "none". That's worth a test, along with checking that each of "four" and "one" ends up parented in centerPanel and visible, and that an empty setting leaves the panel empty.